When a DorriBex mini-game starts, the app opens that mini-game's editor scene and then immediately loads the main game screen on top of it. The player never stays on the editor. A recognised mini-game should open its editor scene only and remain there.

Today the avatar-selection coroutine plays the wink and then works out `miniGameEditor` for DorriBex. If that name is non-empty, it yields on `avClone.LoadGameScreen(miniGameEditor)`. After that it always yields on `LoadGameScreen(Registry.gameMainScreenName)`. So the editor loads, and then the main screen replaces it. The comment even describes this as intended ordering, but it is the bug. I could return early after the editor load, but that would skip the avatar-grid cleanup and scaling that follow. Instead I'll start with a local `gameScreen` set to the main screen name. If a mini-game editor is recognised, I overwrite it with that editor name, and there is a single `LoadGameScreen` call. Non-DorriBex games, and DorriBex with no recognised mini-game, still get the main screen, and the post-load cleanup runs in every case.

A test should start the app with a mini-game such as buckets and let it run for a few seconds. It should then assert that exactly one scene, BucketEditor, was requested and that the player is still on it.